The FTP helper class has several bugs that corrupt data. Directory listings (LIST and NLST) can show garbled file names when a multi-byte UTF-8 character is split across two network reads. The filename fix-up helper behaves differently depending on the machine's ANSI code page. Downloading over an existing, longer local file without resuming leaves the old file's trailing bytes in place. Uploads only switch to binary mode when resuming. A normal upload can therefore go through in whatever transfer type is current. Files and names should come through byte for byte the same on any machine.

The listing methods read the data socket in a loop until Receive returns 0. Each chunk is decoded with Encoding.UTF8.GetString, and the results are appended to mRemoteMessage. Decoding each chunk on its own breaks when a multi-byte character straddles two Receive calls. Each half becomes a replacement character, so names with Chinese text can come out garbled at random, depending on packet boundaries. The fix is to collect the raw bytes in a MemoryStream and decode the whole buffer once after the loop. A stateful Decoder carried across reads would also work. Decoding once is simpler, and the listing is small. LIST and NLST share the same pattern, so both need the change.

ChangeUTP8 encodes the string with Encoding.Default and decodes the bytes as UTF-8. Its output therefore depends on the machine's ANSI code page. The listing is already proper UTF-8 text. Encoding it as UTF-8 and decoding it as UTF-8 makes the function an identity that gives the same result on every machine. I am keeping the helper rather than deleting it, because callers probably still pass names through it. Whether any caller depended on the old double conversion still needs a look.

In the download path, an empty file is created if none exists. It is then opened with FileMode.Open, and when not resuming, writing starts at 0. If the local file was longer than the remote one, the old tail stays behind and the result is corrupt. Opening with FileMode.Create when iResume is false truncates the file. Resume needs FileMode.Open so it can append after the existing length. The File.Create step before it is then only needed for the resume case, but it does no harm.

In the upload path, SetBinaryMode(true) is called only inside the iResume branch. A fresh upload therefore runs in whatever mode the session was last left in. In ASCII mode a binary file gets line-ending conversion and is no longer the same bytes. Moving the call ahead of CreateDataSocket makes every upload binary. It does not have to come before the data socket is opened, since the comment only notes that REST and STOR share that passive connection. Sending TYPE after opening it would likely still work, but the order matters less than making the call unconditional.

Tests should cover several cases. One is a listing whose bytes split a multi-byte name across reads, which should decode correctly. Another is a non-resume download over a longer local file, which should end at exactly the remote length. A third is a resumed download, which should still keep and append to the existing content. The last is a non-resume upload, which should send TYPE I before STOR.